When a scan store transaction is disposed without committing, it should release any scan blob files it opened and keep a project whose deletion was requested inside it. Otherwise blob files stay locked and the project is lost even though nothing was committed.

The test builds a `ScanStoreTransaction` on the shared `FileSystemManager` and does three things. It asks for blob data of an unknown scan and expects an empty result. It opens the scan blob for an acquired result. It then calls `DeleteProject` without committing and disposes the transaction. After that, `store.GetProjectInfo` must still return the project, and `AssertBlobFilesClosed` must pass. So disposing the transaction has to behave as a rollback. Either the delete is deferred until commit, or it is undone on dispose, and every blob handle the transaction opened is closed. I still need to check how `DeleteProject` and `OpenScanBlob` currently work inside the transaction.

I would rather track the opened blobs and the pending deletions in the transaction than close handles one at a time in callers, because dispose is the one place rollback is sure to happen. Edge cases are reading blob data for a scan that does not exist, which should give zero-length data and not throw, and opening a blob before the project's deletion is requested.